The host's screen dump lists the text of every active Graphic, including popups that are active but parked off the canvas, such as the tournament win panel. A scripted collect press would also count that parked panel as pressable. Screen output and touches should only count what is really visible.

Screen() gathers every Graphic from FindObjectsOfType and prints the name and text of each Text or TMP_Text that has non-empty text. It never checks where the object sits. TournamentWinManager keeps its panel active but parks it 800 up, so its labels show up in the dump while the player cannot see them. Touch has the same gap: GameObject.Find will return the parked TournamentCollectButton, and a new "collect" command would press it even when the panel is away. Filtering by activeSelf or enabled won't help, because the panel stays active.

My approach is a position test. Scenes keep their controls near the canvas centre, so anything at a magnitude of 800 or more counts as off screen. I'll put this in a shared OnScreen(Transform) and use it in both Screen() and Touch. The cutoff is a strict less-than, so a panel parked at exactly 800 counts as off screen. Controls placed legitimately far from the centre are an edge case I still need to check. The scene builder also needs to wire the collect button into win.winPanel. Tests should pin down that the win text and collect button are missing from Screen output and cannot be touched while the panel is parked, and that both appear once it slides in.